Each program's Sub Main (MEN, MSR and likely others) carries its own copy of the same startup routine. That routine enables visual styles, builds the start form, shows a usage error for bad arguments, logs startup and fatal errors, sets the exit code and disposes the form. These copies can drift apart. The startup behaviour should live in one shared place, and each program should keep only its own name, system name, usage text and form selection.

Today Main in this module does the whole job inline. It calls Application.EnableVisualStyles and gets a form from getStartForm(args). If that form is Nothing, it shows "起動引数が正しくありません。" with the MEN usage line and sets ExitCode to 1. Otherwise it logs an Info entry through clsSysMst.logEx with the form name and login ID, then runs the form. Any exception is logged as Fatal and shown in a message box, and ExitCode is set to 1. The form is disposed in Finally. The MSR module has an identical block, and only the strings differ.

I'll add a shared Sub on clsSysMst that takes the assembly name, system name, usage text, args and a Func(Of String(), Form). Main then passes AddressOf getStartForm. getStartForm already has the right signature, so it needs no change. The other places that still embed this pattern need a look so they can move over too. A test should check that a Nothing form gives the usage message and exit code 1. It should also check that the log entries keep "modMain"/"Main" and the same category text, and that the form is disposed after an exception.